Several call-handling methods use one-letter local names for important values: `c` for the call set in the main view model's refresh, `a` for a leg's SIP agent, `o` for the audio settings, and a misleading `recipient` for the recording folder. Reading `c.Active` or `o.OutputDeviceIndex` forces a jump back to the declaration, and `recipient` suggests a person rather than a directory. Rename these locals to names that say what they hold, with no change in behaviour.

In `RefreshCalls` the local `c` holds `_sipService.Calls`. It is read several times: to pick `_incoming` and `_waiting` from the Active and Other slots, to compute `IsInCall`, and in the check that fires the webhook status change after a call ends. With the comments around it talking about "the Active slot" and "no active leg", `c.Active` reads worse than it should. `calls` matches the property it comes from. The other files have the same problem: `a` for `leg.Agent` in the handler wiring in `SipService`, `o` for the audio settings in `OpenDeviceMedia`, and `recipient` for the result of `RecordingQueue.Destination`, which is really a folder. I'll rename them to `agent`, `audio` and `destination`.

This is a rename only. I'm keeping the expressions, conditions, event subscriptions and the webhook call exactly as they are. I'm not going to inline `_sipService.Calls` at each use. `RefreshCalls` should work from one snapshot of the call set, and repeating the property access would make that less clear. The names I pick must not clash with anything in scope. In `RefreshCalls`, `calls` must not shadow a field, and `agent`, `audio` and `destination` must not shadow locals or fields in their methods. I'll confirm that with a build.

No behaviour changes, so no new test is needed. The existing tests for the incoming and waiting prompts, `IsInCall`, and the status report sent once when a call ends should still pass unchanged. So should the recording path tests.